The example program builds a second prescription item whose tag list is spelled out as a fully qualified System.Collections.Generic.List, while the rest of the file relies on using directives. This makes the sample noisier and less readable than it should be for people copying from it. It should read cleanly and consistently.

The example creates an EPrescription, adds two EPrescriptionItem entries, and serializes it with DataContractSerializer to the console. The second item's Tags initializer writes out the full namespace for List<Tag>, because the file imports System, System.Runtime.Serialization, System.Xml and the DataContracts namespace but not System.Collections.Generic. Nothing is broken. The long name just clutters a line that is already wide, and it stands out against the otherwise short type names in a sample meant to be read and copied.

I'll add a using for System.Collections.Generic and shorten the initializer to List<Tag>. The other option is to leave the qualified name inline, but that keeps the inconsistency. The import could clash only if another imported namespace also defines List or Tag, and the DataContracts namespace probably does not define List, but I'll check that the example still compiles. Behavior and the serialized XML stay identical, so there is nothing new to test beyond building and running the sample once.